When the enemy's data can't be loaded from Parse, the enemy screen waits forever and nothing in the log says why. Sometimes the enemy's name appears before its life and stats have arrived, so those show as zero. On devices set to a culture that uses a comma as the decimal separator, such as Spanish, the enemy robot's stats read from the saved robot file come out wrong or throw. Failures should be reported clearly, the enemy should show as loaded only once all of its values are present, and stats should read the same on every device.

The enemy lookup runs `query.GetAsync(id)` and fills the fields in a `ContinueWith` callback, which runs after the method has returned. It reads `t.Result` without checking the task. If the query fails, that read throws inside the continuation, the exception stays on a task nobody observes, and the fields never fill. No log says why. I want an explicit `t.IsFaulted` check that logs the id and the underlying message and then returns. The exception is an AggregateException, so I take the message from its `InnerException`, which carries the real cause. Returning early leaves `nombreRobot` unset, and that is the behaviour I want for "not loaded".

As I read it, `Update` treats `nombreRobot` becoming non-empty as the sign that the enemy data is in. Today the callback sets it second, right after `nombreUsuario`, and before all the life and stat fields. Because the callback runs off the main thread, a frame can land between those assignments and use zeroed values. I'll move the `RobotNombre` assignment to the end of the callback and leave a comment saying why it must stay last. A separate ready flag would also work, but reusing the field `Update` already checks keeps the change small. I'm relying on ordinary assignment order here, with no explicit synchronisation. For plain field writes in a Unity callback that is probably good enough, but it's worth keeping in mind.

The robot file is parsed with `float.Parse` on slices from `Split('"')`. That call follows the device culture, so "1.5" fails or reads wrongly where the decimal separator is a comma. The writer in TratamientoDeDatos now writes its floats with the invariant culture. CargarRobots reads the same layout and is switching to `CultureInfo.InvariantCulture`, so this reader has to match, or the enemy's stats would disagree with the player's on the same device. One edge case still needs a look: files written earlier by a comma-culture device would hold comma decimals. The new parse would probably misread or reject those, so they may need regenerating.

Tests should cover three things. Under a comma-decimal culture such as es-ES, a robot file with point decimals should give the exact expected floats. A faulted query should produce one error log containing the id and leave `nombreRobot` empty. When the callback completes, every stat should already be set by the time `nombreRobot` becomes non-empty.